The I/O bus automapping of an EtherCAT coupler does not map analog output terminals (such as an EL4102) properly. It tries to link an EtherCAT state that these terminals do not have. Every analog output channel should get its BACnet object and links, and the coupler's state should still reach the server's bus state.

For an analog output module, the mapping loop creates one object per channel with CreateMappingObj and then calls LinkIoStateVariables. It passes both wcStateVar and eCatStateVar, with BACnetObjectType.AnalogOutput. In the revisions' descriptions an analog output has no RawIoECATState variable, so there is nothing on the object for the EtherCAT state to link to. That is probably why the channels of such a terminal are left unmapped or only partly mapped. I will pass null in place of eCatStateVar for this call only and leave the working-counter link as it is. I assume LinkIoStateVariables skips null arguments, since the fourth argument is already null here, but I still need to check that inside it. The other object types keep their EtherCAT state link.

The test builds a coupler with EL1002, EL2002, EL3102 and EL4102 terminals and runs the mapping from the server settings page. It checks that all eight channel objects exist in order. It checks that the eighth object's raw value is linked with the EL4102's Outputs^Value 2. It also checks that couplerState in IoBusState[0] is linked with the coupler's Inputs^State.